When option 4 is refused partway through a step and the fallback to option 1 takes over, the records already read for that data type are left out of the processed total. Its last file timestamp is also never saved, so the next incremental run starts too early for that type. Both should be recorded as they are for a normal range.

In the per-range loop, `ProcessDataspec` returns a record count plus `lastFileTimestamp` and `usedFallback`. When option 4 is refused, that data type has already been read with option 1 from the start of the range. The branch that handles this reads the remaining types once with option 1 from `startFrom`, then sets `earlyExit = true` and breaks. The `totalProcessed += recordsProcessed` line and the `SetSetting($"LastTimestamp_{spec}", ...)` call sit after that branch, so the break skips both. The records from the fallback read of this spec vanish from the total, and `LastTimestamp_{spec}` keeps its older value.

The simplest fix is to move the accumulation and the timestamp save to just after the `ProcessDataspec` call, ahead of the fallback branch, so every exit path passes through them. I'd rather do that than copy the two statements into the branch. The existing guard stays as it is: nothing is saved when `ct.IsCancellationRequested` is set or the timestamp is empty. One thing to check is how the fallback branch handles timestamps for the remaining types. If it saves its own, the order of writes still has to leave the right last value per spec. A test should force option 4 to be refused on one spec and check two things: that spec's `LastTimestamp_` setting is updated and the total includes its records. A cancelled run should still leave the setting unchanged.